The scripts that read the player's `manMove` component use a different, unclear field name for it in each class: `manMo` in SoupDisplay and `manv` in GaugeBar. This makes the code harder to read and search. Each class should use one plain, consistent name for that reference, and behaviour should not change.

SoupDisplay keeps a private `manMove` reference called `manMo`. It is set in `Start` from the object found by the name "man". In `Update`, once `time` passes 1, it reads `waterMelonCount` and `iceCount` through that reference to pick a soup sprite. GaugeBar does the same kind of lookup but stores the reference as `manv` and reads `thirty` through it. The two abbreviations mean the same thing and only add noise, so I'm renaming both to `man`, which matches the GameObject they come from.

This is a rename only. The field is private in both classes, so nothing outside them should depend on the old names. Still, I'll check the other places that find "man" and use the same name there too. Because the fields are not serialized, the rename changes nothing in the inspector. No logic changes, so there is nothing new to test. A quick play check that the soup sprite and the gauge fill still update is enough.